When a UI test answers a file save or open dialog through the Answering helper, the answer sometimes doesn't take. A dialog still being laid out can miss the click, so the test hangs or the wrong answer is consumed. Answers must reliably reach each dialog.

Today the timer tick in Answering treats a "DialogForm" the first time it sees it. It adds the box to `seen`, advances `used`, and then clicks through the FileDialog's owner once. If the dialog is still being laid out, that click can be lost. Because the answer has already been consumed, the next tick probably skips the box or hands it the next answer. The Formqr test clicks Button1qr twice, once with a path and once with "Cancel", and it needs each answer to land on its own dialog.

I want to keep answering the same dialog on every tick until it closes. A dictionary keyed by the form remembers which answer it was given, so `used` advances only once per dialog while `wanted` is re-read from it each time. I'm dropping the `seen` entry for dialogs, because that check would stop the retries. A test should pin down that two successive dialogs get their answers in order.